In ParseStartTime, the local variable called totalMillisec actually holds a microsecond count, which makes the start-time conversion hard to follow and easy to get wrong later. It should be named for what it holds. This is part of a wider readability cleanup, and behaviour must stay exactly the same.

ParseStartTime converts the OLE Automation date with DateTime.FromOADate. It then multiplies startTime by 8.64e+10, which is the number of microseconds in a day, and takes the result modulo 1000 to get the sub-millisecond remainder. That remainder feeds both the millisecond correction (diff) and the microseconds out parameter. Calling it totalMillisec is wrong on units. Anyone reading the division by 1000d or the final Math.Round would reason from the wrong quantity. I am renaming it to totalMicroseconds and leaving the arithmetic, the rounding and the AddMilliseconds adjustment alone. Whether the correction math itself is right is a separate question, and I don't want to mix that into a rename.

The other cleanups across the project are of the same kind: dropping redundant casts and "== true" comparisons, inlining a single-use local, and renaming values2 to result. They should all be behaviour-neutral. A test should pin ParseStartTime's returned DateTime, milliseconds and microseconds for a few startTime values, so I can show the rename changes nothing.